Looking up a team's hero order by team number (0–5) is currently done in a UI list component, which every screen and button handler calls into. Team ownership belongs to the game data, so it should answer "which heroes are in team N" itself. The separate array of the six team lists should also stop being rebuilt in several places.

Today csHerosList carries a static Team(int) that reaches into csSystemData.instance.gameData, builds an array of teamOrder0..teamOrder5 and indexes it. Inside GameData, SetTeam builds the same six-element array inline so it can clear and refill the lists from the team table. So the mapping from number to list lives in two places. csHerosInven, csHeroInfo and eFN_TEAM_INPUT all depend on a hero-list view class just to read game state.

I'll give GameData a public TeamOrder(int) and a private helper that returns the six lists in order. SetTeam will use that helper, and the callers will switch to gameData.TeamOrder, so the static on csHerosList can go. I'm keeping the six fields rather than replacing them with one array because other code probably still refers to teamOrder0..5 by name. The helper returns the field objects themselves, not copies. That matters because SetTeam clears and fills them in place. An index outside 0–5 still throws as before. A test should check that TeamOrder(i) is the same object as teamOrder{i}, and that it reflects what SetTeam fills in.